The printer uninstallation wizard cannot run under Mono. When its form loads, it trims the window's system menu through User32 calls. Where those calls are unavailable, this throws and aborts the load, so no uninstall jobs are ever queued. The wizard should start its per-host jobs regardless. Trimming the menu is cosmetic and should simply be skipped where it isn't supported. An empty, unused Next-click handler can also go.

In the form's load path, the code registers the FormClosing handler and disables button1. It then calls GetSystemMenu, GetMenuItemCount and RemoveMenu through BaseHostUnInstallControl to drop the last system menu item, and only after that queues one job per host. Under Mono those User32 entry points probably surface as a TypeLoadException. That exception escapes, the rest of the method never runs, and the jobs never start. The finish count in myPrivateEvHandler expects one report per host, so the wizard would just sit there. I'll wrap only the three menu calls in a try/catch that handles TypeLoadException and leave a short comment in the empty catch. I'm not guarding the whole method. A broad catch, or one around the queuing loop, would hide real failures. Catching only this narrow exception keeps other errors visible.

I also want to drop the empty buttonNext_Click that takes NextClickEventArgs. Before removing it, I need to check that nothing in the designer wires to it. A test should load the wizard where User32 is missing and check that one job per host is queued and that the form reaches completion.